BaseSkill uses placeholder local names in three places: value2 for the normalized cooldown fill, flag for the "can this skill be taken" result, and keyValuePair for entries of disableSkillTags. A reader has to trace each use to work out what the variable means, which slows review and makes later edits to the skill-availability and cooldown logic easier to get wrong. Give these locals names that say what they hold. Behaviour must not change at all: the cooldown fill, icon switching, skill FX toggling and disable-tag handling should all act exactly as they do today.

The cooldown update computes a clamped ratio of currentTimer to CoolDownTime. It writes that ratio to NormalizedCount only when the ratio differs from the current value by more than the approximate tolerance. Right now the ratio is stored in value2, which says nothing. The availability check builds a boolean from the player being dead, input being disabled, and glide state. It then forces that boolean to false for a locked skill outside tutorialMode, for no remaining uses, and for a skill still cooling down. Finally it drives IconName and EnableSkillFx from the result and returns it. That boolean is called flag, which hides that it means "the skill can be taken right now". The tag loop over disableSkillTags names its entry keyValuePair, which is generic.

I am renaming locals only: value2 becomes normalized, flag in the availability check becomes canTake, and keyValuePair becomes tagEntry. I am not restructuring the logic. The redundant "if not canTake, set it false" branch stays because it is harmless, and touching it is out of scope for a pure rename. In the tag method, flag is also the name of a value passed to disableSkillTags.Add. That variable is in the same method but has a different name from tagEntry, so renaming the loop variable does not clash with it, and I leave it alone. Every rename stays inside its own method, so nothing outside this file depends on these names.

Since behaviour is meant to be identical, there is no new behaviour to test. A useful check is that a cooling-down or locked skill still returns false, shows disabledSkillIcon and turns skill FX off. Another: NormalizedCount tracks the timer ratio and stays untouched when CoolDownTime is zero. The code compiling with no shadowing conflicts is the main thing to confirm.